The metronome only ever runs at the player's own saved tempo and meter. When a MusicXML score is played, the click should follow that score's tempo and time signature, so that the beat lines up with the music. The player's other metronome preferences should still apply.

MetronomeSettings today holds Bpm, Numerator and Denominator alongside the player's other preferences. It offers Copy(), a MemberwiseClone, and a Normalized() step. Nothing maps a score's ScoreTempo onto those settings. The MusicXML reader now produces ScoreTempo entries with a double Bpm and a numerator and denominator, so the play page needs settings derived from those. I will add a method that copies the current settings and overwrites only the three tempo fields. Copying keeps the player's saved settings unchanged, and the copy keeps every other preference.

Bpm on the settings is an int and the score's is a double, so I round with Math.Round rather than truncating. That means 119.6 becomes 120, not 119. I finish with Normalized() so that out-of-range score values are clamped the same way user input probably is. A test should check the rounding, the copied meter, that the original object is untouched, and that other fields carry over.